Loading a saved configuration reports the generators as online whenever fewer than three are configured, even when the file marks them offline. The offline result should follow the flag that is stored for every generator count, so offline sessions are recognised consistently.

Right now the method sets `awgOffline` to the AND of the offline flags in `awgTwoOffline`, `awgThreeOffline` and `awgFourOffline`; the clock module's flag is deliberately ignored. That only works if all three generator entries carry a meaningful value. The first generator's flag is written for every number of generators. The other two probably are not kept up to date when fewer generators are in use. So a single-generator setup that was saved offline can still come back as online, because a later flag is false. The `awgTwo`/`awgThree`/`awgFour` naming against `AwgThreeHiSlip` is unclear, but I leave it alone.

I could skip generators that aren't configured. But nothing here tells me which ones are, and the flag describes the whole session anyway. So I use `awgTwoOffline` alone and update the comment to match. One edge case: if the stored flags ever disagree, only the first now counts. A test should load configs with one and with three generators and check that the result follows the first flag, whatever the other two hold.